In the menu handler, two actions each declare a local `status` that is only used to initialise `statusCode`, and both sit on one line with two statements. This redundant variable clutters the code and hides which variable actually carries the result status. The handler should keep only the status code variable, with behaviour unchanged.

In two action branches of the menu handler, the setup reads `int status = (int)Common.API.StatusCodeEnum.正常; int statusCode = status;`. So `status` exists only to seed `statusCode`, which is the variable probably set in the catch paths and used for the response. Both end up with the same initial value, so dropping `status` and assigning the enum cast straight to `statusCode` changes nothing, provided `status` is not read later in either branch. Before removing it, I still need to confirm that nothing in those try/catch bodies reads `status`. Keeping a single declaration per line also matches the `info` line that follows it.

The same tidy-up goes on in other handlers, for example dropping the `isCheckRole` local in the role handler in favour of `isCheck`. Here I'm keeping it narrow. Nothing new needs a test. The response status for the normal and error paths should stay the same.